This file, like many others in the project, is missing the `using` directives for the namespaces its code depends on, so it does not compile and the project cannot build. The file's `using` directives need to cover every namespace it references, so the project builds again.

At the moment the file imports only System.Collections.Generic, System.Collections and UnityEngine. Its code probably uses types from many other namespaces: the Assets.Scripts flow, event, chat-model, tooltip and tips namespaces, com.game and its subnamespaces (consts, manager, message, confirm, chat, sound, data, locale, test), com.u3d.bases loaders and debug, Common.Base, DataTable and MogoEngine.Events. Without those imports none of these names resolve. Many other files in the project have the same gap, so this is one part of a wider fix, and every file has to be handled for the build to succeed.

I will add the imports at the top and leave the body unchanged. Fully qualifying every reference is the other option, but it would touch far more lines. One risk is ambiguity: with this many namespaces, two of them may define a type with the same short name, and that needs a look. Some imports may turn out unused, which costs no compiler warning or error. The real check is a clean compile with no new ambiguous-reference errors.